The licence and registration entry points of the BRAND UI host have no automated tests. Today nobody can tell whether the missing-file case, an ended trial, disagreeing install records, a clock set back, an expired licence, or a refused registration still refuse as they should, write to the log and leave the settings in the expected state. I want tests that run these paths through the real host, answer the dialogs they raise, and check the outcome. The existing test helpers also have to stay reliable when a dialog answer opens further dialogs.

The test file already has a `Host` helper whose `Configure` copies the shipped config files into a test folder and points the BrandUI assembly's appSettings at that folder and the parent module. It does this through `ConfigurationManager.OpenExeConfiguration` and `config.Save()`. There is also a `DialogAnswer` helper that polls open forms on a timer, records each one in `Seen`, and adds a form to `answered` only after the answer callback returns true. The manual tests use both, but the licence paths have no tests at all.

I want a new test class for those paths. Each test except the missing-file case arranges the state in the current-user settings key, the machine uninstall key and the serialised `IxdeRoBRAND.sys` file in the test folder. It then calls the host entry points `ValidateLicense`, `RegisterProduct` and `RegisterProductStartMenu`, or calls `Secure.Algorithm` and `dayDifPutPresent_3year` directly. The tests check the return value, which dialogs appeared, the log text and the `Black` and `Registered` values. The class deletes both registry keys in its constructor and in `Dispose`, so no run inherits state from another. The install helper builds every stored date from today's date, so the tests stay correct over time. I will keep the assertions on observable outcomes only, meaning refusal, log messages and stored flags, and leave the internals of the checks alone.

The registration dialog is the awkward case. When `SecureApp.Form1` appears, my answer callback queues a register click followed by a cancel through `BeginInvoke`. Registration probably cannot reach its service in a test, so a message box saying "Registreringstjänsten kunde inte nås" appears while Form1 is still up. That message box is modal, so the same timer keeps ticking inside nested message loops while an answer is still in progress. With the current order, a form is added to `answered` only after `answer(form)` returns. A re-entrant tick can therefore see the same form again and answer it twice, for example clicking Form1 again or closing a form that is already closing. I will add the form to `answered` before calling the callback and remove it if the callback returns false. Forms that are not handled still get retried on later ticks, and re-entrant ticks skip a form whose answer is in progress.

For `Configure`, I am moving from `ConfigurationManager` to editing the assembly's `.config` file as XML, selecting the two `appSettings/add` entries by key and setting their `value` attributes. I am not fully sure why the configuration API misbehaves here. It is probably its handling of a library's config file or how `Save` rewrites the file. Editing the XML directly touches only those two attributes and leaves the rest of the shipped file unchanged. It does fail hard with a null reference if either key is missing, which I accept in a test helper.

Some edge cases need care. In the modal-and-modeless test, `RegisterProduct` leaves Form1 open, so I look it up through `Application.OpenForms` and close it myself. Otherwise it would leak into later tests. The test for a refused registration must also confirm that `Registered` stays "false". The no-sys-file case expects exactly one `FrmDateInterrupt` in `Seen`, so a stray extra dialog makes it fail.

The tests should pin down the return code 1 from `ValidateLicense` in the refusal cases, the specific log phrases that name each cause, and that `Black` becomes "true". They should also pin `dayDifPutPresent_3year` returning "error" without a registration date and "expired" once the registration period has passed, and `Algorithm` returning false in both the clock case and the expiry case. No other code file needs to change. The fields used, such as `btnRegister`, `btnCancel` and `globalPath`, need a look to confirm they are reachable from the test assembly.